The removal methods each hold the caught exception's message in a local string, but that local has a different name in nearly every method. Here it is addToFileLog. Elsewhere it is StatusLabel_Error_DetailsMessage, empty, exception, Log, error_log or t. Several of these names suggest the text goes somewhere, such as a file log or a status label, when it is only held in a local. The same variable should carry one plain, accurate name across all the removal methods, so readers are not misled and the code reads uniformly.

In each of the four removal methods in this file, an Exception local e and a String local addToFileLog are declared. When the catch block runs, e takes the caught exception and addToFileLog takes String.Concat("", e.Message, ""). Then RemoverApply_Error() runs, and progress is reported after the catch. Nothing in these methods reads addToFileLog after it is assigned. The name promises a write to a file log that never happens here. Whether RemoverApply_Error logs anything still needs a look, but it does not get this local.

I am renaming it to errorMessage. That name says exactly what the string holds and makes no claim about where it goes. Other removal methods use StatusLabel_Error_DetailsMessage, empty, exception, Log, error_log and t for the same thing, and I am giving them the same name so the pattern reads the same everywhere. I could drop the unused local altogether, or actually wire it into a log. Either would change what the methods do, or at least widen the job past a rename. Keeping the assignment unchanged keeps this a pure rename. The concatenation, the "+=" form in the processor methods, the catch ordering and the progress call all stay as they are.

The main edge case is a name collision. In the methods that declare the string inside the catch block, errorMessage must not shadow anything, and no method may already have a field or local by that name. The compiler will catch a clash between locals, but not a local that hides a field. Because behaviour does not change, no new test is needed. The existing behaviour worth keeping pinned is that RemoverApply_Error is called and progress is still reported after an exception.